Every queue client class in SharedServiceClient.Peldevio (other, finance, ER, lab, pharmacy, and others) carries its own identical private helper for fetching and deserializing a GET response. The behaviour is the same everywhere, so it should live in one shared place. That way a change to how failures are reported only has to be made once.

Today the other-queue client defines a private generic GetObject<T>. It calls classApi.GetRestponse(link), throws an Exception carrying response.StatusDescription when IsSuccessful is false, and otherwise runs JsonConvert.DeserializeObject<T> on the content. The finance, ER, lab and pharmacy clients each hold a word-for-word copy, doc comment included. Every client already owns a ClassApi instance, so I am moving the helper onto ClassApi as a public GetObject<T> and having each client call classApi.GetObject. I prefer that to a common base class because the clients share the ClassApi field already, and it needs no change to their inheritance.

The moved method has to keep exactly the same semantics: the same exception type, the same message from StatusDescription, and the same deserialization. That way callers of GetOtherQueuesByRoomCode see no difference. PutOtherQueueUpdateStatus and the other methods returning IRestResponse stay untouched. Once the helper is gone, the Newtonsoft using in this file may become unused and probably needs a look. A test should pin down two things: a non-successful response throws with the status description, and a successful one deserializes into the requested list type.